Question and variable response lists, and ResponseOne's ResponseReal, have moved to a shared, less specific response type in the portable library. This program file no longer compiles where the undo handler selects a restored response. Undoing a single-response edit must still select the affected response so the change stays visible.

In the undo handler, a ResponseOne comes back from pu.AsObject. For a question entry, its ResponseReal goes to usercontrolQ.MoveToResponse; for a variable entry, it goes to usercontrolV.MoveToVResponse. Both methods still take the concrete types, QuestionResponse and VariableResponse. ResponseReal is now typed more generally, so neither call binds. The other files show the same shift: code in another control now casts ResponseList items and rcSelected entries to VariableResponse.

I could overload the move methods to take the base type, or change their signatures. That would mean changing the controls and their internal lookups too. I prefer casting at the call sites, because each branch already serves one kind of entry. That matches the pattern used elsewhere. A mismatched ResponseOne would throw an invalid-cast error. The existing branch guard should keep question and variable responses apart, though that still needs a check. A test should undo a single response edit on both a question and a variable and confirm the right response gets selected.